The internal list layout code uses member names that say nothing true about what they hold. ClientBounds is the group header band, ContentBounds is the column header, BottomRect and AutoScrollRect are the horizontal and vertical scroll bar areas. ColumnIndexes holds pixel widths, not indexes. ActiveRow holds a width. HeaderBounds is the whole list border. DisplayCache and GroupHeaderPainter are really the vertical and horizontal scroll bars. Anyone changing layout, hit testing or painting has to decode these names first, and that invites mistakes. Please give every one of these members a name that matches its role. Behaviour must not change.

In the layout code I keep translating names in my head. LayoutScrollBars splits the client area into locals named groupheader, header, hscroll and vscroll. It then stores them in ClientBounds, ContentBounds, BottomRect and AutoScrollRect. The locals are named correctly and the members are not. The column loops read the same way. `RowLayouts[i].SetRange(columnX, ColumnIndexes[i])` and `columnX += ColumnIndexes[i]` treat each entry as a pixel width, with -1 marking a column that is hidden or folded into a set. The blank-space handling even adds blankWidth to ColumnIndexes[firstMovableColumn]. Calling that array "indexes" hides the fact that the code is summing widths. ActiveRow is assigned availablespace.Width, groupheader.Width or header.Width, so it holds a width and not a row.

The scroll bar objects have the same problem. In HitTest, the vertical scroll region asks DisplayCache for the element under the point, and the horizontal region asks GroupHeaderPainter. The Left and Right key handling scrolls horizontally through GroupHeaderPainter. The mouse wheel code in the other file uses DisplayCache for row scrolling and GroupHeaderPainter when Ctrl is held. HeaderBounds is grown by the scroll bar width whenever ClientArea is, and it is the last region tried in HitTest, where it reports ListBorder. So it really holds the outer list bounds.

I want to rename, not comment. The summary above LayoutScrollBars already tries to explain the mapping, and it lists the wrong names. A comment cannot fix a name that is read at every use, including in painting and invalidation code. Forwarding properties that keep the old names next to new ones would only double the vocabulary. The names I plan to use are GroupHeaderBounds, ColumnHeaderBounds, HorizontalScrollBounds, VerticalScrollBounds, ColumnWidths, ContentWidth, ListBounds, VerticalScrollBar and HorizontalScrollBar. DefaultFormat, cast to IOffsetProvider for row offsets and passed to Selection.FindFirst, becomes displayOrder. The comments that mention the old names get updated with them, including the summary on LayoutScrollBars and the set-assignment notes about -1 widths.

This has to be a pure rename. Every comparison, checked addition, mirroring call and test order stays exactly as it is. One thing to keep intact is how ContentWidth is assigned. It is only set when one of the three conditions holds, otherwise it keeps its earlier value, and painting checks it against -1 to decide whether to draw only the caption. I am renaming the field, not changing when it is assigned.

Because these members are shared across several partial class files, the rename must reach every one of them. That covers the set assignment and array return code, the painting and selection code, and the mouse, drag and scroll-event code, plus the declarations wherever they live. A leftover old name would simply fail to compile, which is a useful check. Any reflection or string-based access to these names would not fail that way, and that probably still needs a search.

Tests should confirm nothing moved. For a fixed control size, with and without grouping and column sets, in both left-to-right and right-to-left, the computed rectangles for each region should match what they were before. Hit testing at points inside each region should return the same ListRegion and element. Wheel scrolling with and without Ctrl, Left and Right key scrolling, and selection offsets should behave as before.